Deals and orders arrive on different threads from the timer that empties the deal-matching lists, and the three are not coordinated. Under load, a deal can be lost or corrupted. The timer can decide the lists are stale and clear them just as a new deal is being added and its timestamp refreshed. An option order can also be matched against a deal that is being cleared at the same moment. When this happens, orders silently fail to pair with their deals. Adding deals, matching option orders and the periodic cleanup should behave correctly when they run at the same time.

Right now the stock deal handler appends to `_dealList` and sets `_addedDate` before it takes `_lock`. Only then does it update `_dictDeals`. The option deal handler does the same with `_dealOptionList.TryAdd`. The option order handler looks up `_dealOptionList` by `order.FundID + order.OrderID`, marks the deal matched, and touches `_dictOptionDeals`, all outside the lock. The timer reads `_addedDate` and clears both lists with no lock at all, once more than 100 seconds have passed. The per-strategy dictionaries are guarded by `_lock`. The flat matching lists and the timestamp are not.

That leaves several races. `_dealList` is probably a plain list, so concurrent `Add` and `Clear` calls, or an order-side scan running during either, can corrupt it or throw. Even if `_dealOptionList` is a concurrent dictionary, the timer's decision is still check-then-act. It can read an old `_addedDate` and judge the lists expired. A deal can then be added and its timestamp refreshed. The timer goes on to clear the lists and throws away that fresh deal. The option order path also reads `_dictOptionDeals` outside the lock while other threads modify it under the lock. Swapping in concurrent collections would not fix the timestamp-versus-clear ordering. So I'll take the existing `_lock` instead. I'll move the list add and timestamp update inside the locked block in both deal handlers. I'll move the option deal lookup and marking inside the option order's lock. I'll wrap the timer's test and clear in the same lock, so "expired" and "cleared" happen as one step relative to any add.

One cost is that `StrategyManager.UpdateStrategyOrder` will now run while `_lock` is held. I still need to check what that method does. If it takes other locks, or calls back into this service on another thread, it could deadlock or block deal intake. Lock hold time grows a little, but the work is in-memory. The 100-second rule itself stays the same: a strict greater-than against the last add. A deal arriving right at the boundary will now reliably either refresh the timestamp before the check or land after the clear. It can no longer be half-kept.

The stock order matching path, which scans `_dealList` by fund and order number, isn't part of these edits. I need to confirm it already reads the list under `_lock`. If it doesn't, it needs the same treatment, or the list is still exposed. Any other reader of `_dealList`, `_dealOptionList` or `_addedDate` needs the same check.

A test should run deal additions, option order matching and timer ticks concurrently with `_addedDate` close to expiry. It should then assert three things: no exception from the list, every deal added after the last clear is still findable, and option orders arriving within the window get `IsMatched` set on both the flat entry and the cached deal.